Creating a marker from the host's JSON always reports success. When the JSON is malformed, or a thumbnail or screen file is missing, the exception is swallowed silently. A request that is null or only half filled then gets sent anyway. A camera looking straight up or down also gives an undefined up vector. Failed marker builds should be logged and rejected, so nothing bad is sent, and vertical camera directions should give a valid orientation.

Today OpMarkerNew wraps the parse and the file reads in a try block whose catch takes the exception without binding it and does nothing. After that it unconditionally returns true. The caller trusts that bool, so a throw in the snapshot read for a missing thumb or screen file, or a JSON failure, leaves `result` null or partly built, and it still goes out. I want the catch to bind the exception, log it through Log.WriteError, and return false. At the end I want to return `result != null` rather than true, so a path that parses no marker and never assigns `result` is also rejected. I could instead validate each field before use, but catching at the existing boundary covers every throw site with one change. The doc comments above the method and at the snapshot read describe the swallowing behaviour, so they need rewording.

Separately, camUp is rebuilt as (dir × Y) × dir. When camDir is parallel to world Y, the first cross product is the zero vector and Normalise works on zero. I'll check for an exactly zero `right` and fall back to crossing with world Z. An exact-zero test only catches exact parallel directions; nearly parallel ones still go through Y, which I accept here. The comment about the undefined up vector should now describe the fallback. Tests should cover these cases: a missing snapshot file gives false, bad JSON gives false, and dir (0,-1,0) gives a finite, unit-length up vector.